Polyline processing has three problems. An arc whose radius works out to a zero chord step can make point generation run away instead of producing nothing. When removing objects fails, the failure is silently swallowed, so callers believe it worked. Document locks taken while reading polylines are never released, which can leave the drawing locked for later commands. These should be fixed so that the commands behave predictably and failures are visible.

The arc-splitting loop runs i from 0 to Math.Truncate(lengthArc/arcLength). When the computed step arcLength is zero, which happens at radius 1, the division yields infinity and the bound never stops the loop (for a zero-length arc it yields NaN, and the loop does not run at all). A smaller radius probably gives a negative step, which already produces no points. I want radius 1 to behave the same way, so I add an arcLength > 0 test to the loop condition. That covers zero and negative steps and avoids a separate early return. A test should show that radius 1 returns an empty point list and that a 20 m arc with 4 m steps still gives six points.

In the removal routine, the catch aborts the transaction and discards the exception. I keep the Tx.Abort() and add a rethrow after it, so the rollback still happens and the caller sees the error. Callers of this routine probably need a look to confirm they handle or report the exception rather than crash a command. In both polyline readers, acDoc.LockDocument() is called inside the transaction and its result is thrown away, so the lock is never disposed. I move it into a using block around the transaction. The transaction then closes before the lock is released, which is the right order. The same lock fix is going into the helper files.